The employee suspension validation in the HR business class fails to build. Its guard clauses build exception messages with a property-name helper called as if it lived directly on the Raldano.Core namespace, and it does not live there. The three affected checks are a missing start date, an end date before the start date, and a duplicate start date. They should name the offending property the same way the other HR validations do, so this HR class compiles again and the suspension checks report their errors.

Today the suspension validation throws RequiredFieldException when StartDate equals the default Date. It throws InvalidValueException when an EndDate exists, is not the default Date, and comes before StartDate. It throws DuplicateKeyException when another suspension with a different SuspensionID has the same StartDate. All three get the field name from Raldano.Core.GetPropertyName with a lambda selecting the property. GetPropertyName is probably a member of a MainHelper type inside Raldano.Core, not something reachable straight off the namespace, so these calls don't resolve. The movement-grade and movement-occupation checks in the related HR code are being pointed at Raldano.Core.MainHelper.GetPropertyName, and I'll use the same fully qualified form here.

I could import Raldano.Core and write MainHelper.GetPropertyName, as some code did before. But a short MainHelper could clash with another MainHelper that an imported namespace brings in, and the full qualification removes that risk. I'm only changing how the name is looked up. The conditions, the generic arguments (Date for StartDate, Date? for EndDate) and the exception types stay as they are. The same suspension block shows up in another HR file with the same bad call, so that file needs the fix too, and I should search for any other Raldano.Core.GetPropertyName left behind. A test should check that each of the three failures carries the matching property name, StartDate or EndDate, and that editing a suspension without changing its start date does not count as a duplicate.